Throughout the main menu, button handlers (buy gold, buy chips, quick start, offline practice, rank, tasks, shop, options, friends) play their click sound by passing the default value of the sound enum. This does not say which sound is meant. If anyone reorders or extends that enum, every one of these buttons would quietly start playing a different sound. The wanted outcome is that each of these buttons explicitly asks for the tap sound, so the intent is readable and stays correct when the sound list changes. Nothing else about the buttons should change.

Every click handler in MainPanel starts its feedback with `GameSound.Play(default(GameSoundType))`. This covers ClickBuyGold, ClickBuyChip, the quick-start handler, ClickOffline, the rank, task and shop entry points, the options handler and clickFriendButton. `default` of an enum is whatever member has the underlying value zero. So the sound these buttons play depends on how GameSoundType is declared, not on anything written here. The code is probably meant to play the generic tap sound, and that member is probably the zero value today. I should confirm that in the enum declaration, because it decides whether this is a pure readability fix or a real behaviour change.

The problem is one of intent and fragility more than a visible bug. A reader cannot tell from `default(GameSoundType)` what the player hears. A later edit to the enum would shift all of these buttons at once, and no compiler error would flag it. Naming the member directly, `GameSoundType.Tap`, ties each call to the sound actually wanted. Other call sites in the same file already name their members, like `GameSoundType.Change`, so this also makes the file consistent with itself.

I could instead add a small helper such as a "play tap" wrapper, or a shared constant. That adds a new indirection for a one-argument call that is already clear once the member is named. It would also differ from how `GameSoundType.Change` is played right next to it. The direct enum member is the smallest change that removes the ambiguity. I am also keeping each call exactly where it is. The tutorial guards (`tutorialWheelSpin || tutorialBattle`, or only `tutorialWheelSpin` for options) still return before any sound plays. The `stillInsideMainPanel` checks still wrap the rank, task, shop and options sounds. In those four handlers the tap is still followed by `GameSound.Play(GameSoundType.Change)`. In the quick-start handler, the analytics event still fires before the sound, and the chip affordability branch is untouched.

The main edge case is the one above. If Tap is not the zero member, players will hear a different sound after this change, and I need to decide whether that is the desired correction. Beyond MainPanel, other panels may use the same `default(GameSoundType)` idiom. That is worth a search, but this task is scoped to the main menu handlers. I should also check that the edit catches every `default(GameSoundType)` in this file, so none is left behind inconsistently.

A test should check that each of these main-menu handlers requests GameSoundType.Tap when it is allowed to run. It should check that the handlers play nothing when the relevant tutorial flag is set. For the options button, that means only the wheel tutorial blocks it, and the battle tutorial does not. For rank, task, shop and options, the test should check that Tap is followed by Change only while `stillInsideMainPanel` is true. A separate small assertion that Tap's position in the enum is what callers expect is probably not needed once no code relies on `default` any more.